The skeleton's bones outline does not follow the glitch effect. SkeletonGlitch sets a gauss value (`_SkeletonGauss`) on the skeleton's body, so the body shows it. The outline never gets that value, so it drifts out of step with the body it traces. The outline should show whenever the body does and carry the same gauss, so the two look like one skeleton.

SkeletonTrail sets up the trail manager. It makes the body copy that MeshTrail draws in fading earlier poses, sets the fade property, and adds a TrailProxy with a VisibilityProxy pointing at the body. Nothing carries the body's `_SkeletonGauss` value to anything else. From the new comment I gather that SkeletonGlitch writes that property on the body. The bones' outline needs the same value, so it can appear as the body does and share the glitch. I probably shouldn't make SkeletonGlitch set the property on a second renderer, since that couples it to this layout. Instead I'll add an "Outline" child under the body with a RendererDriver. Its input reads `_SkeletonGauss` from the body's game object and writes it to the outline under the same property name. That follows the same builder pattern as the proxy. The outline must exist before the skeleton wakes, which is already true because this builder runs then. Whether the outline's mesh and material get attached here or elsewhere still needs a look.

The test in LevelPartsTests should check the body's material and the "Outline" child found under the trail. In the still-skeleton case, both should read a `_SkeletonGauss` of 1. This confirms the driver copies the value across, and that the outline sits where it is looked up by name.